The field that tracks the hidden-object combo window has a name suggesting a timestamp of the last find, but it actually holds elapsed unpaused time since the last find. That misleads anyone reading the combo-reset logic. Rename it so the name says what it holds. Score and multiplier behaviour must stay exactly as it is now.

In TSceneCode, `_lastHoItemFound` is a float. Update adds `Time.deltaTime` to it while the HUD's HO mode is not paused. Once it exceeds 3.0 and `_comboMultiplier` is above 1, the multiplier drops back to 1 and the field returns to 0. When an item is found, the score is updated with `10000 * _comboMultiplier` and the field is set to 0.01f. So the value is a running duration, not the moment of the last find. Someone reading "last found" would expect a time to subtract from, and could "fix" the comparison wrongly. I'll rename it `_timeSinceHoItemFound`, which fits how it is used next to `_hintWobbleTimer` and `_hoTime`. Adding a separate timestamp field with a subtraction against the current time would also work, but it changes behaviour around pauses, because paused time would count. A rename keeps the pause handling exactly as it is.

The declaration, the increment, the threshold check, the reset and the set on item found all need the new name. I'll also check that nothing else in the project refers to the old name. The comment beside the 0.01f assignment already speaks of a timer, so it still reads correctly. Behaviour is meant to be identical. A test should pin down that the multiplier resets only after more than 3 seconds of unpaused time following a find, and never while paused.